The group resource selection page no longer builds, because `App.ActResourceGroup.Resources` no longer holds `GARROLIA_Resource_Marker` objects. When a group is opened for resource editing, the keys already linked to it and still active should come up pre-selected in the key list, as they did before.

Today the code runs only when the group has fewer resources than `KeyList`. It loops over `App.ActResourceGroup.Resources` as `GARROLIA_Resource_Marker`. For each entry whose `DelStat` is "A", it finds the key with matching `GID` and `RID` and marks it `Selected`. The group's resource collection has probably become a collection of `GARROLIA_Link` objects. That type names the status `DEL_STAT` and the linked resource id `ID` instead of `RID`, so the loop type and member names no longer fit. Other parts of the project are being renamed in the same sweep, such as the right constants and the `PRG_PARAMS_Enum` members.

I'll keep the logic the same and only switch the loop variable to `GARROLIA_Link`, reading `DEL_STAT` and matching the key's `RID` against the link's `ID`. I still need to check that `ID` on a link really is the resource id and not the link row's own key. If it were the link's key, no key would ever get selected. A test should confirm that only active links, status "A", pre-select their keys.